The USPHONENUMBERFORMAT script helper returns an empty string for a phone number whose extension is shorter than four digits, such as "555-123-4567 x12". Short extensions should be kept and appear after " x" in the formatted result, so such numbers are not silently lost.

The helper source is embedded as strings in this file, in both a VB and a C# variant. It strips the number and builds "(xxx) xxx-xxxx". Whenever the stripped string is longer than 10 characters, it appends " x" plus n.Substring(10, 4). An extension of one to three digits makes that Substring run past the end and throw. The catch then swallows the error: the C# variant returns an empty string, and the VB variant has its own Catch block. So the whole number disappears, not only the extension. The fix is to take Math.Min(4, n.Length - 10) characters. That keeps the current four-digit cap and simply takes fewer when fewer exist. I prefer this to dropping the length argument, because that would change how long extensions behave.

Both language templates need the same edit. A sibling template file and the engine's own formatter have the same flaw, the engine version with a cap of 3, so I update them all together. Inputs shorter than 10 digits still throw on the earlier Substring calls and fall into the catch; that is a separate issue. A test should compile the C# helper and check that "555-123-4567 x12" formats as "(555) 123-4567 x12".